Two things go wrong in a match with several enemy teams. When two enemy teams are beaten in the same frame, the wrong team can be removed and one the player beat can stay in play. And the world IDs given to enemy teams overlap the player's, so a sound cue played by an enemy tank can be placed at one of the player's tanks. Every tank should have its own world ID, and exactly the teams beaten should be removed. The match tests should also cover enemy targeting, pausing, and the win and lose menus.

Enemy teams are built in a loop over `i`, and each `EnemyTank` gets its first world ID as `Player1.getNumberofTanks() * i + 1`. With a padded squad of 5 this gives 1, 6 and 11. Each side takes one ID per tank plus one for its base, so the player uses 0 to 5. The first enemy team, starting at 1, lands right on the player's IDs. The teams starting at 1 and 6 also each reach the first ID of the next team. When a cue is placed by looking up a robot's position from its world ID, an enemy's cue can come out at a player's tank with the same number.

The fix I want is to treat every side as a block of `getNumberofTanks() + 1` IDs: the player gets the first block and enemy team `i` gets block `i + 1`. The first ID becomes `(Player1.getNumberofTanks() + 1) * (i + 1)`, which gives 6, 12 and 18. I'd rather derive it from the player's count than hardcode 6, because the comment says each enemy team gets as many tanks as the player's padded squad. The old comment describes the old numbers and must be rewritten to match. I still need to check that `EnemyTank` really hands out consecutive IDs from that start, one per tank plus its base, as the comment claims.

The second bug is in the end-of-level check. It first fills `enemiesWon[i]` from `Enemy1[i].isLevelOverPlayerWins()` for every team, then walks `i` upward and removes beaten teams. Once team 0 is removed, the list shifts down but `enemiesWon` keeps the original indexing. At index 1 the loop then looks at what used to be team 2 while reading the flag for the old team 1. So with teams 0 and 1 both beaten, the surviving team can be removed and a beaten one kept.

I could collect the indices and remove them afterwards, or step `i` back after each removal. Walking from `numberTeam - 1` down to 0 is the smallest change: removing a higher index never moves a lower one, so `enemiesWon[i]` stays aligned with `Enemy1[i]`. I need to check that the body does nothing that depends on ascending order. I also need to check that anything else indexed per team, such as the "Team N has been defeated" alert text and the `EnemyTargets` entries, is removed or renumbered consistently in the same pass. `RetargetEnemies` probably only triggers a retarget afterwards, but that deserves a look too.

For the tests, the ID check goes through the player and two enemy teams in a 3-team deathmatch. For each `Robot`, it asserts that `EnemyManager.getPosition(EnemyType.ROBOT, id)` returns that tank's own position, and that all IDs are distinct. The removal check starts a 4-team capture-the-flag match and drops all three cap towers of the first two enemy teams to -150. After a couple of frames it asserts that the single remaining enemy is the same object as the original third one.

While I'm there, I want tests for behaviour that currently has none. In a 3-team deathmatch the enemy targets start as -1 or the other team, and with targets fixed and tanks placed, both the player and the first team should take damage within 3000 frames; the player's health is reset each step so the match keeps going. Escape should open `PAUSE_MENU_UPDATE` with the "PAUSEMENU" menu. Beating the only enemy should raise "Team 1 has been defeated" and then reach `GAMEOVER_YOUWIN`. Losing the command center should reach `GAMEOVER_YOULOSE`, each with its own menu.